When a template is printed after it has been filled, command columns with a COMMAND_CON value are not sent to the printer as control sequences. The branch meant to handle them never matches the filled columns. Commands in templates should reach the printer, while column layout keeps working as before.

In the output loop, the switch on aPrintCol.ColType has a colVariant case. Its comment assumes FillTemInfo turns command columns into variants. It does not. FillTemInfo, through SetColValue, turns both variant and command columns into colConst. So by print time no column carries colVariant, and this branch is dead. A command column's value then never goes through the COMMAND_CON check on OriginalColType, and whatever handling constants get elsewhere applies to it instead; that handling still needs a look. I will switch the case to colConst, keep the OriginalColType == colCommand test inside it, and rewrite the comment so it states what filling really does. I prefer this to making FillTemInfo produce variants, because other code probably depends on filled columns being constants.

Alongside this, CommPrintInfo becomes partial, and the enums and IPrintFormat move out of the other file, so they must be declared elsewhere in the same namespace. GetControlWord gains optional pcThisText and pdType parameters, and its callers keep compiling. Tests should cover this path: a command column printed as its control bytes, and a constant or variant value printed as plain text. They should also pin the existing layout rules: padding to the column's share of the row, right and middle alignment, cut-string wrapping, discard truncation, and dropping columns that fall past the full row.